The version downloader misspells "bundle" as "boundle" and "path" as "patch" throughout. This shows up in its public constants for the bundle and catalog install folders, in the regex field that matches bundle files, and in the private helpers that handle finished bundle downloads and strip version suffixes from bundle names. Tests and other callers read these constants, so the misspellings spread outward and make the code harder to search and understand. The names should read as "bundle" and "path", with no change to where files go or how they are matched.

DownloaderVersion decides where each downloaded file belongs and what to do once it finishes. Names matching "engine.*" go one way. Names matching the bundle regex ".*\.bundle" go under the StandaloneWindows64 folder inside StreamingAssets/aa. "catalog.json" is moved into StreamingAssets/aa, and any existing file there is deleted first. For bundles, the completion handler searches the folder for an older file whose name matches once the part after the last underscore is dropped. If it finds a non-empty match, it removes it. Every identifier involved spells the words wrong: BOUNDLE_PATCH, CATALOG_PATCH, boundleRegex, BoundleFileCompleted and GetBoundleName. "Patch" is especially misleading here, because these constants hold folder paths, and in an updater "patch" suggests a delta.

The fix is a plain rename: BUNDLE_PATH, CATALOG_PATH, bundleRegex, BundleFileCompleted and GetBundleName. The string values stay byte-for-byte the same, and so do the regex patterns, so files land in the same folders and matching works as before. I am not adding old names as obsolete aliases. The constants are public, but the callers I know about are in this solution, and keeping both spellings would leave the confusion in place. If the constants turn out to be used outside the solution, I will reconsider.

The private members and the regex field are only referenced inside this class. Their uses sit in the completion dispatch, in the method that picks a download directory from the URL, and in the bundle handler's lookup of older files. I have to rename every use consistently so the class still compiles. The two constants are public, so every external reference has to change too. The installer tests use them to check where level_1.bundle, level_2.bundle, levels.bundle and catalog.json end up, so those tests must switch to the new names. I still need to search the rest of the project for other readers of the constants before finishing. While I'm tidying names, I'll also rename a misleading `req` parameter in the API client's ChooseException to `response`, since it holds an HttpResponseMessage.

There are no new edge cases, because behaviour is unchanged. The one trap is an incomplete rename. If a stray reference to an old name survives, the build fails and the problem is obvious. The risk I need to watch for is accidentally editing a value, such as the "SyvaRex_Data/StreamingAssets/aa/" paths or the ".*\.bundle" pattern, while touching the same lines. That would break installs without any compile error.

The existing tests already cover what matters and need only the name updates. A fresh install should put level_2.bundle under the bundle path and catalog.json under the catalog path. An update should remove level_1.bundle, keep level_2.bundle and levels.bundle, and write the 1.1.0 catalog. If these tests pass after the rename, the bundle-name matching is confirmed unchanged, but the constants' values are not, since the tests read the same constants.